After an assembly is designed, its screw results, along with the product and layout the user chose, are not kept with the project. Reopening a project loses them, and the assembly has to be designed again. The results should be saved and restored with the project.

The assembly today holds a DesignResult marked XmlIgnore, so nothing from a design survives saving. The other file adds a serializable result class that stores the product lists and the active product and layout as indices. It needs a ParentAssembly, which Link sets along with wiring the event of each nested set. I give the assembly a public, serializable Results property. Its setter calls Link whenever the value is non-null, so one path covers both the XmlSerializer assigning it on load and the design code assigning fresh results. I don't use a separate post-load hook, because it could be forgotten.

The value is null before the first design, so the setter skips Link then. Clearing results by setting null has to stay allowed. The design path probably still needs to assign Results, and that needs a look. A test should round-trip a project through XML. It should check that Results, its sets and the active indices come back, and that ParentAssembly is the owning assembly after loading.